The lottery form's win message is tied to painting. It can pop up again whenever the window repaints, not once per draw. Each click of Play Lotto should show the win message exactly once when the six drawn numbers have an odd sum, and never otherwise.

Right now the odd-sum check sits in OnPaint. It sums m_numbers and calls MessageBox.Show whenever the sum is odd. The comment there relies on the array being all zeros before the first click, so nothing shows at start-up. After that, though, any repaint shows the message again: a resize, an uncovered window, or the repaint the message box itself causes. Painting is the wrong trigger, because a win belongs to one draw. So I'm moving the check into the button handler, after the do/while that keeps drawing until all six numbers differ. I'm also adding Update() after Invalidate(), so the numbers are painted before the modal box appears. OnPaint will then only draw the numbers.

The existing test should be extended to cover this. It clicks 20 times, and on each draw it checks six distinct numbers in 1..49. It also checks that the number of message boxes raised by that click equals the sum mod 2. Across the 20 draws it requires both outcomes to appear, so both parities get exercised.